The knowledge-base article form for creating and editing articles has nothing in the web project to back it. There is no form model behind the page, and no controller for it. Operators and administrators therefore cannot write, edit or delete articles from the category page. A ticket's "solution to the knowledge base" action also has nowhere to send its text. The page should work end to end. It needs a required, localized title; rich HTML body text; main and additional categories; tags; draft and recommended states; visibility rights; related articles; and attachments.

The models file has other view models in the RequestorWebMVC.Models namespace, but nothing that describes an article form. The precompiled _Article view is written against a model with properties like Customers, Users, SelectedCustomers and SelectedUsers, so it has no type to compile against. It also passes an `editable: true` argument to `Html.CustomersAjaxSelect2` and `Html.UsersAjaxSelect2`. It imports `Requestor.Domain.Repository.KnowledgeBase` and `RequestorWebMVC.Code.Attributes`, and those probably don't resolve in this project. I'll drop those imports and the `editable` arguments so the view only uses overloads and namespaces that exist.

I'm adding a dedicated form model rather than binding `KbArticle` directly. There are several reasons. Only the body text should accept markup, so `[AllowHtml]` goes on `TextHtml` alone. The title needs a `Required` check whose message comes from the `Localization` resources. The form also carries a lot that isn't article data: the offered tags, categories, related articles, and the select2 option lists for operator groups, internal groups, customers and users. Choices come back as ids or names and get mapped onto the entity in the controller. This needs `System.Web.Mvc` for `AllowHtml` and `SelectListItem`, and `RequestorWebMVC.Models.Extensions` for the select2 list item types.

There are a few edge cases to handle:
- `Id` is nullable so the same form can serve both creating and editing.
- `CategoryId` is a plain int, so the controller's `New` action falls back to 0 when no category is given.
- `CategoriesId` only matters when `AnotherCategories` is set.
- `VisibilityType` is stored as an int but carries `KnowledgeBaseVisibilityTypeEnum` values. New articles start as Everyone, with `InheritsFromParentDocument` true.
- The related-article id list is named `ArticleIsAdd`; the name is unclear, but the view and controller need to agree on it.
- `IdentifierForAsyncAttachments` links uploads that happen before the article exists.

Alongside the model, I need the new `KnowledgeBaseArticleController` and the `_Article` resource class that the view reads its labels from. Tests should check four things:
- A posted `TextHtml` containing markup binds without request validation rejecting it.
- An empty `Title` makes the model state invalid, and the form is redisplayed with its lists refilled.
- `New` fills the title, text and introduction from the TempData that the ticket action sets.
- A missing category id gives `CategoryId` 0.